When a slider-style control in callevo.UX.Controls has its minimum equal to its maximum, painting divides by zero when it works out where the thumb and tick marks go. The result is a bad or garbled thumb or ticks. The control should still paint cleanly in this degenerate range, with the thumb and ticks at the start of the track.

The paint code finds the thumb position as (_value - _minimum) / (_maximum - _minimum). Each tick's position comes from the same ratio inside the loop that steps from _minimum to _maximum by TickFrequency. When _maximum equals _minimum, the denominator is zero. Because the numerator is cast to float, this is float division and does not throw. Instead it yields NaN (0/0) or ±Infinity. Casting trackWidth * thumbPercent to int then gives a meaningless pixel offset, so the thumb lands somewhere arbitrary. The loop still runs once for tick == _minimum, so one garbage tick gets drawn too.

I'll guard both ratios where they're computed, falling back to 0f when the range is empty. That puts the thumb and the single tick at trackLeft. I'm not changing the setters for _minimum and _maximum to forbid equal bounds, because an empty range is a reasonable transient state while a caller sets both bounds. I'm also not clamping thumbPercent generally. A test should set minimum equal to maximum, paint, and check that the thumb's x equals trackLeft - thumbRadius and the tick's x equals trackLeft.